The list view has three problems with checked rows. Unchecking every row with setAllCheck never raises lsSelectedItemsChanged, so anything listening to that event goes stale. A checked row that is also selected is ignored when moving or collecting the checked rows. The double-click flag is only known once the double click has been handled, too late for the code that runs on the second press. I want lsSelectedItemsChanged raised exactly once per setAllCheck, whether it checks or unchecks. Checked-row operations should include every checked row. The double click should be known from its second press.

In setAllCheck, the loop clears vIsProcessing before the last row only when pIsChecked is True. That lets the last row's ItemChecked run fully, raise lsSelectedItemsChanged once, and clear the selection when KeepLineStatus is off. When unchecking, the flag stays set for every row, so no event fires. I want the flag cleared before the last row in more cases: when checking, when vIsKeepLineStatus is on, or when nothing is selected. The one case I keep suppressed is unchecking while KeepLineStatus is off and rows are selected. That uncheck is part of moving to a new selection, and OnSelectedIndexChanged raises the event itself, so clearing the flag there would probably raise it twice. The event's summary needs to say "once per setAllCheck, never during a batch run", and the loop comment needs the same rule.

In getOrderedSelectedItems, the first test is just li.Selected. Inside it, the row is added only in SelectedRow mode. A row that is both selected and checked therefore enters that branch and is dropped in checked-row mode. It never reaches the checked test that probably follows. I am not adding a separate pass. I will make the outer condition also require targetType = ListViewTarget.SelectedRow. Then in checked-row mode a selected row falls through to the checked test. The inner check becomes redundant, but it does no harm. The header comment should say such a row is collected in either mode.

For double clicks, I plan to override OnMouseDown and set vIsDoubleClicked from e.Clicks > 1 after calling the base method. The flag is then set on the second press, before OnDoubleClick. It is also reset on every single press, so a stale value cannot carry over. I still need to check where vIsDoubleClicked is read and whether OnDoubleClick resets it.

Tests should pin down three things. First, with two checked rows, one of them selected, moving up in checked-row mode moves both rows. Second, setAllCheck unchecking with KeepLineStatus on, or with no selection, raises lsSelectedItemsChanged exactly once. Third, unchecking for a new selection does not raise a duplicate event.